A contact's creation date is wrong when the server runs outside UTC. A value such as "2020-01-02T03:04:05Z" in ErfasstAm does not come back as 03:04:05 UTC on a machine set to Europe/Berlin. It comes back shifted by the local offset. The creation date should read back exactly as it was written, whatever the server's time zone.

The DateCreatedIso8601 setter calls DateTime.TryParse(value, out date) and then labels the result UTC with SpecifyKind, without converting. For an input carrying a "Z" or an offset, TryParse without styles converts to local time. Relabelling that local wall-clock time as UTC moves the instant by the server's offset, so it only looks right on UTC hosts. I could strip the kind after parsing, or use a different parse style, but the cleanest fix is to pass DateTimeStyles.AdjustToUniversal | AssumeUniversal. Zoned input is then converted to UTC, and input with no zone is taken as UTC instead of local. The SpecifyKind call stays as a harmless guarantee. Unparsable input still leaves DateCreated unchanged.

The test needs to force a non-UTC zone. I set TZ to Europe/Berlin, call TimeZoneInfo.ClearCachedData, and restore both in a finally block. Then I deserialize a ContactResultItem from JSON holding ErfasstAm with a "Z" suffix. It should assert three things: the date equals 2020-01-02 03:04:05, the Kind is Utc, and DateCreatedIso8601 round-trips to the same string.